When the player gets stuck, the stuck camera sequence never moves the player down, because input is switched off before the move is issued. After a level change, the camera's zoom move also keeps running past the point where camera moves are treated as finished. Both should behave consistently so that control comes back in a predictable state.

In the stuck sequence, `SharedData.isEnabled` is set to false before `SharedData.player.MoveCommand(Directions.DOWN)`. There is even a comment saying this order differs from the door sequence. `MoveCommand` probably checks that flag, so the downward move never happens and the player stays in place. I'll issue the move first and disable input right after, the same order the door sequence uses. The test should warp the player to (1, 4), start `PlayerStuckSequence`, and assert that input is disabled, the player is moving, and its position is (1, 5).

In the level-change transition, the `DOLocalMoveZ` zoom tween has no id. The comment admits that completing "camera" does not finish it. So when the door sequence completes the "camera" tweens, this zoom can keep drifting. I'll tag it with `SetId("camera")` rather than adding a second completion call, so it joins the group the other code already completes. The test should then check the camera's local z against `-6 - zoom * 2.5f` once the door sequence is over.